Several UI tests in the explorer test fixture repeat the same block of plumbing. Each one declares a local exception variable and hooks a handler onto Application.ThreadException to record what reaches the message loop. It then wraps the whole test in try/finally so it can unhook the handler, and nests the MainFrame using inside that. The result is deep indentation, and the same ten lines of boilerplate are copied into three tests, which makes them easy to get subtly wrong. The tests should keep checking that nothing reaches the message loop, but without this repeated scaffolding.

Right now three tests copy the same pattern. The first drags the last list item onto a folder. The second drags Books onto Projects in the tree and then renames Ideas. The third covers the rename that is cut short by a refresh, and the split view. Each sets `Exception thrown = null` and builds an anonymous `ThreadExceptionEventHandler` that stores `e.Exception`. It subscribes that handler to `Application.ThreadException` and then opens a try whose finally unsubscribes it. The `using (MainFrame frame = new MainFrame())` block sits inside the try, so the real test body ends up three levels deep. The assertions read `Assert.Null(thrown)`.

Nothing is broken, but the scaffolding drowns the steps the tests actually care about. It is also a pattern someone could copy wrong by forgetting the unsubscribe in the finally. A handler left attached would then keep recording into a dead local across later tests. The subscribe/unsubscribe pair is exactly what `IDisposable` expresses, so I want a small disposable type next to the other test helpers. Its constructor subscribes a private `Record` method, `Dispose` unsubscribes it, and it exposes a public `Thrown` field that holds the last exception seen. A method group is better than an anonymous delegate here, because unsubscribing needs the same delegate instance or an equal one. With a private instance method, `-=` matches naturally. It only records the last exception, not a list, which is what the existing tests rely on, since they only assert that none arrived.

Another option is a base class or an xUnit fixture that hooks the event for every test in the class. That would widen the capture to tests that don't want it, and it would hide the hook from the reader. A per-test `using` keeps it local and visible. I'll stack it with the `MainFrame` using, as `using (LoopErrors errors = new LoopErrors()) using (MainFrame frame = ...)`, so there is one brace level and each test body moves out one indent.

Ordering matters. In stacked usings, disposal runs in reverse, so the frame is disposed first and the handler is unhooked afterward. That matches today's behaviour, where the frame's using closes inside the try and the finally runs later. So an exception raised while the frame is being torn down still lands in the recorder, although no assertion checks it after disposal, same as before. If an assertion throws partway through, both usings still dispose, which covers the finally's job. The tests keep calling `frame.Close()` explicitly before the using ends, as they do now, and the third test still asserts that every collected `FileList` is disposed after the close.

The test bodies themselves don't change apart from indentation and reading `errors.Thrown` instead of the local. All drag steps, pump conditions, the 10000 ms waits, the `Thread.Sleep(700)` and the `Ui.Answering` call stay as they are. I should check whether other fixtures in the project hand-roll the same ThreadException capture and could use the helper too. That can wait, though. These three are the ones I'm touching.

No new test is needed for the helper itself. The three existing tests exercise it, and their assertions should behave exactly as before: they pass when no exception reaches `Application.ThreadException` during the sequence, and they fail with the exception available otherwise. What matters is that the handler is always detached at the end of each test, so one test's recorder never sees another test's loop errors.